The business-layer class for previous employment names its data-access helper `obj` in every method. That vague name hides which layer is being called. It also breaks the Hungarian-style naming used everywhere else in this code (`blnReturn`, `rdtPreviousEmployment`, `objValidate`). Sibling business classes have the same problem with names like `obj`, `transaction`, `status` and `status2`.

Every local that holds a data-access object should get a descriptive, prefixed name, so readers can tell at a glance which object is the DAL and which is the validator. Behaviour must not change at all.

Right now every public method in `clsPreviousEmployment` builds a fresh `clsDALPreviousEmployment` into a local called `obj` and forwards to it. `GetPreviousEmploymentRow` and `GetPreviousEmploymentRows` call `SelectRow`/`SelectRows`. The two delete methods call `DeleteRow`/`DeleteRows`. `InsertRow` and `UpdateRow`, each in a plain form and a connection-plus-transaction form, run validation through `objValidate.ValidatePreviousEmployment` first. The two `SaveRow` overloads choose between update and insert on `lngPKPreviousEmployment > 0`. The FK methods select or delete by employee or tax district. The only complaint is readability: next to `objValidate` in the insert and update methods, `obj` tells you nothing about which layer it talks to.

I'll rename the local to `objDALPreviousEmployment` in all fourteen methods. That follows the obj + DAL + entity shape the sibling classes are taking, for example `objDALPortalTransaction` and `objDALLUActivityType`. I'm leaving `objValidate` alone in this class. It already has a prefix and reads clearly beside the new DAL name. In the portal-transaction class the validator was the bare `validate`, so renaming it there is warranted. Other business classes in the codebase probably still use short names and need a look so the sweep ends up consistent.

I considered a bigger restructuring. The DAL object could become a single field instead of a per-method local, or the try/catch scaffolding could be cut down. A field would change object lifetime and could matter if the DAL holds per-call state, which I haven't checked. The catch blocks have real oddities. Setting `blnReturn = false` is pointless because `throw SQLex` follows at once, and rethrowing the caught object resets the stack trace, as the existing comments already say. Fixing those changes runtime behaviour, and that belongs in its own change. This one stays a pure rename so it can be reviewed by eye.

The edge cases are all about keeping every reference correct. Each method declares its own local, so there's no risk of shadowing or collision across methods. In the insert and update paths the validation branch must still call the DAL only when `ValidatePreviousEmployment` returns true, and otherwise set `blnReturn` to false. The `SaveRow` overloads need both branches renamed: the `UpdateRow` call and the `InsertRow` call that writes `rintPKRowJustInserted`. In the transactional overloads the `ref rcnn, ref rtrn` arguments must keep reaching the DAL in the same order. One missed `obj.` would fail to compile, so the compiler guards against partial edits. I'll leave the comments in the catch blocks and the `SaveRow` bodies untouched, since they describe behaviour that isn't changing.

Nothing outside this class should need to change. The renamed identifiers are method locals, so public signatures, return values and the `ref` parameter contract stay the same. The sibling business classes are getting the same treatment, with names like `transaction`, `status` and `status2` going away. I should check that each of those files is renamed in every method, including the bodies of their insert methods.

There's little new behaviour for a test to pin down. The useful check is that the project builds cleanly and any existing business-layer tests still pass unchanged. If I add anything, it should confirm that `SaveRow` with a key greater than zero updates, that a key of zero or below inserts and fills `rintPKRowJustInserted`, and that a failed validation in `InsertRow` returns false without reaching the DAL. Those are the paths where a slip in renaming would matter most.